Every caller of the app model's proxy has to cast it to FenleViaProxy before calling GetSetupAsync, CheckOutAsync, GetProductsAsync and the rest. The casts clutter each page model and service, and a mistake only surfaces at run time. Callers should use the proxy directly, with behaviour unchanged.

Today this page model subscribes to FenleViaNotificationReceived, then calls GetSetupAsync for setup 260 through a cast of App.Model.Proxy to FenleViaProxy and deserializes the result into CustomerQueueMonitorSettings. It then casts again to read api.BaseUrl and puts BaseUrl plus "images/" in front of each carousel image name. The same cast pattern appears in the kiosk welcome, checkout, check-in, togo, cloud print and stock/pricelist code. The cause is probably that the Proxy property on the model is declared with a type that does not expose these FenleVia-specific members. I could hide the cast behind a helper accessor, but that keeps a run-time cast and a second way to reach the same object. Instead I want the property's declared type to carry these members, so every call site compiles against them directly.

That means the model declaration changes and every cast site across the project is updated, including the null-forgiving Proxy! uses in the togo page models. Those still need the "!" after the cast is dropped. I still need to check that api and its BaseUrl stay accessible through the new declared type. Nothing else should change: the same setup ids, arguments and reply handling. The first checks are that the project builds with no casts left, and that the carousel entries still come out as BaseUrl + "images/" + name.